Units whose target sits near the 0°/360° heading boundary take much longer before they walk or fire. They may stall while the raw yaw difference looks huge. For example, 359° and 1° count as misaligned. Facing checks should treat such headings as aligned so every unit type engages reliably in any direction.

In RiflemanBak, the unit rotates toward targetRotation, sets isMoving to false, and checks range and firing only if the absolute difference between the two eulerAngles.y values is under 5 degrees. Euler yaw is reported in 0–360, so a body at 359° aiming at 1° yields a difference of 358. The gate fails even though the unit is 2° off. The existing comment even concedes the delay near the wrap. The fix is to compare the shortest signed angle via Mathf.DeltaAngle and take its absolute value, keeping the same 5-degree threshold. Hand-rolled modulo arithmetic or a quaternion Angle check would also work, but keeping the eulerAngles.y form changes the least.

The same raw-difference pattern appears in Rifleman, RiflemanOld, Sniper, Musketoon, Medic, Cannon and CannonOld, so each gets the identical fix. Their comments must stop describing the wrap limitation, and any other units probably need checking too. A test should place yaw at 359 and target at 1 and expect the gate to pass, while 10 apart still fails.